Invoice report generation has three faults. Rows whose kala code is 1 skip the anbar lookup, so they can show the barcode, unit, prices, consumer price or weight left over from the row before. When the settings string starts with "mm", the millimetre mode is ignored, so line totals come out wrong. An invoice with no cheque header data fails instead of printing. All three should give correct output.

Inside the per-row loop over the factor body, only Description, _c_anb_ and nameAnbar are set fresh for each row. Other per-row values are ___barcode_, m_vahed, _p_f1_ through _p_f4_, _ConsumerPrice and weight. They are probably set inside the anbar lookup branch, which is skipped when codeKalaFactor is 1, so those rows keep whatever the previous row left behind. I'll reset them at the top of each iteration: the strings to empty and the numbers to 0. That way a skipped lookup gives blanks and zeros, not stale data. Moving the declarations into the loop would also work. But they are declared elsewhere and may be read after the loop, which still needs a look, so resetting in place is the less risky choice.

The m_sum calculation passes the millimetre flag as _ssett_.IndexOf("mm") > 0. That is false when "mm" sits at index 0, so a settings string that starts with "mm" is treated as not millimetre. The correct test for "contains" is > -1. The sign handling and the rounding to 0 decimals stay as they are.

Further down, dt0 is built with chekheader.Clone() before the existing null check on chekheader. A null header therefore throws. When it is null I'll create an empty DstFactor.chekheaderDataTable, so the copy loop is simply skipped and the dataset still gets an empty table of the right schema. Tests should cover three cases: a code-1 row after a row with a barcode shows an empty barcode; a settings string beginning with "mm" changes the total; and a null chekheader produces a report without throwing.